The game's screens overlap in ways a player shouldn't see. The Pause button can be reached while the opening explanation screen is still up. Arrow keys still move pieces on the board while the pause menu is open. The explanation should cover the HUD until it is dismissed, and pausing should stop board input.

The settings tests currently start a game and click "Pause" right away, then "OpenSettings". Once the explanation screen covers the HUD, that first "Pause" click will hit nothing. "OpenSettings" would then fail, along with every toggle assertion after it. The fix is to dismiss the explanation the way a player would, by clicking "Continue" first. That applies to the first start, the restart from the same folder that checks persisted toggles, and the ToggleEvents test. I prefer this over letting the explanation stay out of the way in tests, because the tests should walk the real flow.

Other tests need the same care. One loops on "Continue" because more than one explanation may be queued. TestGame.Start now closes a shop prompt that a later start in the room shows. The new behaviour should be pinned down by tests: "Pause" returns false while the explanation is showing, and an arrow press while paused leaves the board unchanged until "PauseClose".